The surface legend-box code lays out palette labels with a private, unclearly named text-and-rectangle type, while the rendering layer already has its own type for text paired with its measured rectangle. The two do the same job but cannot be exchanged, so every legend method that builds label lists speaks a different type than the draw items it feeds. I want the legend code to use the rendering layer's shared text type throughout. Label placement, overlap suppression and the measured rectangles that draw items write back must behave exactly as they do now.

Today rbkcd lays out the colour-scale labels of a surface legend. For each visible label it adds a tawda (text, bounding rectangle, flag) to labelRects. It then builds a BatchTextDrawItem that takes, by ref, the rbgwz field of the entry it just added. The comments say the draw item shares that entry's state, so the entry must be added first and the list must never be reordered. Overlap suppression for the last step label goes through rbgwu, which takes a List<tawda> and a rectangle. It is called once with labelRects and once with a throwaway one-element list built from that same label's bounds, checked against lastLabelBounds.

The problem is not a behaviour bug but a type split. BatchTextDrawItem lives in ElvaRo.RenderingDefinitions. That namespace already has TextWithDimensions, which holds the same triple, with the measured rectangle exposed as m_rectTextMeasured. tawda and its rbgwz field duplicate it under names nobody can read. I will switch rbkcd's labelRects parameter, every construction and every ref target to TextWithDimensions and m_rectTextMeasured. I will not wrap or convert between the two types, because converting would break the by-ref link that the draw items rely on.

The ref usage is the part I have to check carefully. Taking a ref to a field through a List indexer only compiles, and only aliases the stored entry, if the element is a reference type. If TextWithDimensions is a struct, the indexer returns a copy and this does not compile, which tells me right away. So I need to confirm it is a class and that m_rectTextMeasured is a writable field, not a property. I also need its constructor to take (string, RectangleRD, bool) in that order. I am assuming the bool means the same thing as in tawda. The axis-title call site elsewhere passes true, so I should confirm the meaning rather than assume it.

The same rename has to spread to everything that shares these lists. rbgwu's signature must accept List<TextWithDimensions>, and I still need to look at where it is defined. The horizontal-scale legend method rbkck and the method that collects axis titles and intensity-layer texts build the same lists and must change at the same time. Otherwise the list types will not match across calls. Any XML doc comment that still mentions the old field name should be updated so it does not point readers at a name that no longer exists.

Edge cases stay as they are. The maximum label is still added with RectangleRD.Empty so it never blocks the overlap test. The minimum label is still added only when m_bShowMinValueLegendLabel is set. The step labels are still gated on m_bShowLegendLabel. The last label is still added only when rbgwu finds no collision with labelRects or between its bounds and lastLabelBounds. Entries are still added before the draw item that references them, so the ordering rule in the comments still holds.

A test should render a surface legend with a palette of several steps, with the min label shown and with labels close enough to collide. It should check that the same set of labels is drawn as before and that the colliding last label is dropped. It should also check that after drawing, each list entry's m_rectTextMeasured holds the rectangle measured by its draw item, which proves the ref still aliases the stored entry. One case should cover the horizontal legend path, so the shared list type is exercised there too.